The trade-up screen's code is cluttered with double casts such as `(WeaponItem)(object)item` wherever it treats a selected or inventory `Item` as a `WeaponItem`. The detour through `object` adds nothing and makes the statrak-matching condition in `OnItemClicked` especially hard to read. The same pattern appears in the skins screen and in `WeaponItemUI`. I want these written as plain direct casts so the code reads naturally, with trade-up filtering, contract building and selection behaving exactly as they do now.

Today `TradeupSubScreen` casts through `object` in four places. It does so when filtering the inventory by `isTradeup`, souvenir and `rarityFilter`, when adding `selectedItems` to a new `TradeUpContract`, at the top of `OnItemClicked`, and in the long condition that lets an item join the selection only if its `statrak` flag matches the first selected item's. In the filtering loop the value is already checked with `is WeaponItem` before the cast. Going through `object` does not change the result of a reference downcast, so the extra step is probably just noise. It would only matter if `WeaponItem` were unrelated to `Item` or used a user-defined conversion, and I should confirm it really derives from `Item` before simplifying.

The fix is to drop the `(object)` step and leave each cast as it stands. I could switch to `as` or pattern matching (`is WeaponItem w`). That would read better in the inventory loop, but it changes failure behaviour from an exception to null, and the other sites, such as `OnItemClicked` and the contract loop, have no type check. A plain cast keeps the current semantics everywhere, including throwing if a non-weapon ever slips into `selectedItems`. The ten-item cap and the statrak rule stay as written.

The same cleanup fits `SkinsSubScreen`, which also has `StickerItem` casts and a `num` accumulator worth renaming to `total`. It also fits `WeaponItemUI`'s cast of a `UnityEngine.Object` to `IWeaponContainer`. For that interface cast, the direct form also compiles and behaves the same. No test should need to change, but a check should still confirm several things: trade-up lists only non-souvenir tradeup weapons of the chosen rarity, mixing statrak and non-statrak picks is refused, and an eleventh selection is undone.